In ProcessPartitions, the parameter p_strPath is misleading. It is a list of paths passed by reference, but its prefix says it is a single string. Rename it to match the project's list naming convention so readers and maintainers are not confused about what the method expects and modifies.

ProcessPartitions takes a ref List<string>, loops over each selected path to scan it, and collects the successful ones in l_lstScannedPaths. Afterwards it removes from the caller's list every scanned path that list still contains, so only the failures remain. The parameter is called p_strPath, which by the local convention of str and lst prefixes suggests one string. The locals already follow the convention: l_strSelectedPath is a string, and l_lstScannedPaths is a list. The name p_lstPaths fits that pattern and says it holds several paths.

This is a pure rename with no change in behaviour. The null check, the foreach, and the Contains/Remove cleanup all have to use the new name. Since the parameter is positional and passed by ref, callers should not be affected unless someone uses a named argument. That is probably not the case, but I still need to search the project for it. I also want to check the XML doc comment for a param tag that names the old identifier. No new test is needed beyond a clean build and the existing scans behaving the same.